In the transmitter grid code, the two arrays passed to WhitespaceMgr.GetTransmitterLocations have their names swapped. The array named for located transmitter indices is the one sized to PointsPerScan, and the grid's frequency column indexes PerceivedScannedFrequencies with values from the array named for signal strengths. The table looks right, but the code reads as though signal strengths were frequency indices. The names should match what each array really holds, so the code can be maintained without misreading it. Displayed behaviour must stay exactly the same.

Right now the code allocates a PointsPerScan-sized array called aiLocatedTransmitterIndices and a 2000-entry array called aiAllSignalStrengths. It passes them by ref to GetTransmitterLocations in that order. The comment on the 2000-entry array says its size caps how many entries the call can return, so that array is the list of found transmitters. Case 0 of the grid treats its values as indices into PerceivedScannedFrequencies, then divides by 1,000,000 to get MHz. So the data flow works, but the names are the wrong way round: the per-scan-point array is probably the full set of signal strengths, and the capped array holds the located indices. This is a naming problem, not a logic fault.

I will swap the names and keep the allocations, sizes and argument positions as they are. The PointsPerScan array becomes aiAllSignalStrengths and stays the third argument. The 2000-entry array becomes aiLocatedTransmitterIndices and stays the fourth. The case 0 lookup and its comment then refer to aiLocatedTransmitterIndices. I could instead reorder the arguments or resize the arrays, but that would change what the method receives. I have not yet confirmed the parameter order in GetTransmitterLocations' signature, so I need to check it to be sure the new names match its parameters.

Nothing else in this file needs to change. The Math.Min cap at 100 rows and the "#" formatting stay the same. A test should check that the grid's frequency column gives the same MHz values as before for a known scan. It should also check that the located indices never go past the 2000-entry bound.